A menu link in the site navigation does not take its configured active class when the current page is under its own address. For example, on "/insights/how-early-voting-works", a link to "/insights" with prefix matching should be marked. The marking should respect the link's match mode and ignore case. Links to other sections should stay unmarked.

Today the active class is added only through IsActiveByAdditionalUrl. It checks AdditionalUrlMatches against the local path of the current URI, ignores case, and treats All as an exact match and other modes as a prefix match. The link's own Href is not part of that check. The comment says MudNavLink applies its own active state from Href and Match. That state probably does not carry our ActiveClass, so a plain link with only Href never gets the class we style. With no extra matches the result is false.

The simplest fix is to feed Href, paired with Match, into the same comparison: append it to AdditionalUrlMatches, or to an empty sequence when that is null. That keeps one matching rule. When Href is null, behaviour stays as before, so the result is still false with no extras. The doc comments on CalculateClass and IsActiveByAdditionalUrl need updating to match. A test should render the link on "/insights/how-early-voting-works" and check three cases: "/insights" under Prefix is marked, under All it is not, and an unrelated href is not.